The must-read compliance report falls back to the file's Name property when a page has no Title. That property is loaded through the item's File object, which probably fails or comes back empty for some items, so those pages end up unnamed or break the report. Untitled pages should be listed under their file name, taken from the list item itself. Titled pages should show their Title as before.

For each search result row, the report loads the web title and the list item, reading the must-read field, UniqueId and Title. It also loads the item's File with Name, MajorVersion, MinorVersion and TimeLastModified. PageName uses Title, or File.Name when Title is empty. Asking the File object for Name is probably the fragile part. The list item's own FileLeafRef field holds the same leaf file name and comes back in the same item load. I'll request FileLeafRef next to Title, use it for the fallback, and stop loading Name on the File. The File is still needed for the version string and the last-modified date, so that load stays, just without Name. If an item has no usable File at all, the version and date would still be a problem. That still needs a look, but it is not what this change addresses.

Separately, the file now needs an alias that points Principal at Briretro.DAL.EF.DAL.Principal. This probably settles an ambiguity with Microsoft.SharePoint.Client.Principal, since both namespaces are imported and other changed code likely uses Principal here. A test should pin down three things: a page with an empty Title gets its PageName from FileLeafRef, a page with a Title keeps it, and PageVersion and PageLastModified still come from the File's MajorVersion, MinorVersion and TimeLastModified.